The DB connector has the backend server address hardcoded into each request URL. Pointing the game at a different server, such as a staging or test host, means editing source in several places. The server address should be configurable in one place, ideally from the Unity inspector.

Right now CallPage builds its URL from a full literal address. When curMode is "UPDATERESOURCESCOUNT" it uses the gems_coins.jsp endpoint, and every other mode uses input_alpha2.jsp. Both literals repeat the same host, so switching servers means changing each string, and it is easy to miss one. I want a single public string field on DBConnector, next to isInternetConnected, with the current address as its default. Existing scenes then behave exactly as before, and the value can be overridden per scene in the inspector. I'm keeping it an instance field rather than a const or static because a const can't be edited in the inspector.

Both endpoints are built by joining this base to the existing "/services/game/api/..." paths. The base must therefore have no trailing slash, or the result gets a double slash. Other scripts that build URLs against the same host probably need the same treatment, and I'll check for them. A test should confirm that both modes produce the same full URLs as today under the default value, and that changing the field changes both.